The generated property getters on the entity classes under DBComTables.Sys are cluttered with explicit (String) casts on values that are already strings. Every String property repeats the same cast on its return path, for fields such as ManagerCode, LocationIP, LogTime, Memo, begin, end and SQLEx. That makes the generated code noisier and harder to read, and it probably makes the compiler or analysers report redundant casts across the whole table layer. The accessors should read cleanly without the redundant conversion. What each property returns for null, empty or real values must stay exactly the same.

Each String property in this class has a getter of the same shape. It calls base.GetValue with the field name. It returns null if the result is null or equal to the empty string. Otherwise it calls base.GetValue again and casts the result to String. SQLEx is slightly different: it calls Trim() on the value before comparing it with "", so a whitespace-only SQLEx also comes back as null. The setters pass the value to base.SetValue, and I am not touching them.

The cast on the final branch does nothing. SQLEx calls Trim() directly on the result of GetValue and compiles, so GetValue evidently returns something that already has string members. That is almost certainly String itself. The other getters compare the result to "" with ==, which also fits a string-typed return. Casting a string to String is an identity conversion, so it only adds noise and most likely produces redundant-cast diagnostics on every property. The fix is to drop the cast and return base.GetValue(...) directly on the non-empty branch.

I considered reworking the getters more heavily. One option is to read the value once into a local, which would avoid calling GetValue two or three times per access. Another is to use string.IsNullOrEmpty. Both would be reasonable. However, they change the code shape in many generated classes, and the second would need care for SQLEx's trimmed check. They would also make this change harder to review than a purely mechanical cleanup. I'd rather keep this to the smallest edit that removes the redundancy and leaves the null/empty logic exactly as it stands. Any refactor of the access pattern can come separately.

On edge cases, the equality checks stay untouched. Because the operands are strings, == "" keeps its value-equality meaning, and removing the cast cannot turn it into a reference comparison. Null still maps to null, the empty string still maps to null, and any other value comes back unchanged. For SQLEx, whitespace-only input still maps to null through the existing Trim() check, and a non-blank value is still returned untrimmed, as before. The properties named begin and end have no summary comments, but they follow the same pattern and get the same treatment.

The same pattern runs through the sibling entity classes in this namespace. Those include the ones with DepCode, RoleCode, Content, StanName and Estimate, with MaintContent, UserCode and MaintDate, with Title, OperTime and SType, and with KnowTypeCode, OrganCode, KnowTypeName and TypeCode. I need to apply the same edit there so the generated layer stays consistent. Non-string properties such as the Int32 Flag use a different getter and need a separate look rather than a blind edit. Whatever template or generator produces these classes should probably be checked too, or the cast will come back the next time the classes are regenerated.

A test should pin down that behaviour is unchanged. For a representative String property, a null stored value and an empty stored value should both read back as null, and a non-empty value should round-trip through the setter and getter exactly. For SQLEx, a whitespace-only value should read as null, and a value with surrounding spaces should come back with its spaces intact. The build should also compile cleanly without the redundant-cast warnings in these classes.